When the search is told to stop, it returns cut-short scores, and those scores still get written into the transposition table. Later searches then probe and trust those bogus values. Nothing should be stored once a stop is in progress, so that stored scores stay trustworthy.

Today RecordHash writes every score it gets into the table, keyed by psn.Hca and psn.Hcb XORed with sideKey. That holds even after Search.gmanals signals an immediate stop. At that point the search unwinds with truncated values, so a later ProbeHash at that position hands back a score that was never really searched. The fix I want is an early return in RecordHash when Search.gmanals.getimm() is true. I'd rather guard the one shared place that stores scores than try to find and guard every caller along the unwind path, which is easy to miss one of. The guard is a cheap read at the top of RecordHash.

The test should pin down both sides. With imm.contents set, record an Exact score of 2000000 for d4, clear the flag, and check that ProbeHash returns int.MinValue, meaning nothing was found. Then record 50 with the flag clear and check that the probe returns 50, so normal storing still works.